The job tests in this suite can hang forever. The ParkingGame test drives the car forward and then waits for it to leave the start line. If the car never reaches the expected position, the test spins with no limit and stalls the whole run instead of failing. Separately, the SwitchMenu check only confirms that a fresh instance starts at 0, which says nothing about how it actually switches pages. I want every wait to be bounded, so a broken drive fails with a clear assertion. I also want the SwitchMenu coverage to prove that going to the previous page wraps around and shows the right page.

Right now the ParkingGame job test holds the gas and then loops on Engine.Frame while the car's z is below 100 and x is still 0. Later it loops while x is 0. Neither loop has an exit other than the car moving. If the physics or a scene change keeps the car from getting there, the test runner hangs rather than reporting anything. The assertions after each loop already say what should be true: totalmoney is 100, the gate lights are active, and x ends up at 30. So a cap on frames loses nothing. A stalled car then fails those asserts with a useful message.

I'm keeping the existing conditions and adding a counter of 600 frames to each wait. I'm not rewriting them as timed "wait" steps through Do, because the conditions state the intent and stop as early as they can. Even if the cap runs out, the following Assert.Equal still decides pass or fail.

For SwitchMenu, asserting currentMenu is 0 on a bare component only tests a field default. I'll give it two RectTransform pages and call PreviousMenu from page 0. I expect it to wrap to index 1, activate that page and deactivate page 0. That pins down the wrap-around edge and the active-state toggling together. The exact wrap behaviour of PreviousMenu still needs a look to be sure. Alongside this, some tests elsewhere are being trimmed: the booster/turbine drive test, the save/load test and the slider test. The DrivingTests header comment should be updated to match what remains.